On databases at version 3.0.2 or later, the workstation list opened for a specific workstation type is missing the cost centres and the workstation flags. The list form for those versions reads these after the notes, so the query has to supply them.

The select list in this routine ends at Postazioni.TelefonoAbitazione2 and Postazioni.NotePostazione, with no trailing comma, because strFrom is appended right after it. Then it sets the container condition from paramTipoOperazione. For 3.0.2 and 3.0.3 the enumeration (EnumeraPostazioniDiTipoSpecifico302) feeds FormElencoPostazioniEreditato302. That form also expects, after the notes, the three cost-centre SIDs and three flag SID/note pairs. Today they are not selected, so the form probably reads columns that do not exist.

I append those nine columns only when VersioneDataBase >= New Version(3, 0, 2). Older databases keep the same query. Each appended fragment has to start with ", " and must not end with a comma, so that the join with strFrom still works. The lower-bound comparison also covers versions above 3.0.3. Whether those databases have these columns and use this form still needs a look. A test should pin the exact column order and also check that the pre-3.0.2 query is unchanged.